The example scenes cannot reproduce two behaviours we need to check. The first case is several tap dialogue activators that come from one prefab, share a GameObject name and sit side by side. Each one should tell the generic dialogue as its own character and answer only its own tap. The second case is the intro cutscene with its delayed load of GUI_District_1 put on top of the cutscene, not in its place. Without these scenes, bugs that show up only in those setups cannot be reproduced or tested.

The example scene that builds the dialogue tap zone has one speaker, so an activator that finds its collider by name is never tested against a same-named neighbour. I'm adding two objects, both named "Passerby", at x 14 and 17. Each gets a box and a CCDialogueActivatorTap set to generic mode with the key "DiaCutsceneIntro". They differ only in _genericCharacterId: "EJ" for one, "Arianna" for the other. I also set _multipleActivations so each can be tapped more than once. The shared name is the point of the setup. The activator now compares the hit collider by reference instead of by name, and GetDialogId returns the generic key in generic mode. These two objects are what show each of those fixes actually working. I could have given them distinct names, but that would hide the name-collision case.

The "cutscene" scene currently hard-wires LoadSceneWithDelay to replace the scene with GUI_District_1 after 20 seconds. I don't want to copy the whole builder to get an additive version. Instead I turn the body into a helper that takes a bool. "cutscene" calls it with false and a new "cutscene_additive" scene calls it with true. The bool goes to the loader's "additive" field. The loader probably needs a matching serialized "additive" field, and I still need to check that it exists and is honoured.

Tests should check a few things. Tapping one passerby should start only that passerby's dialogue, with its own character and the generic key as the dialogue id. Tapping the other passerby afterwards should start its own dialogue. For the additive cutscene, the cutscene objects should still be present after GUI_District_1 has loaded.